In the shop, clicking the centred brand logo does nothing, so there is no way to play a particular brand's PoPong stage from its shop page. A click on a brand's logo should start that brand's stage. The PoPong button afterwards should keep that choice. The unbranded page has no stage.

The logo handler today only updates the sprite and the name label when the centred brand changes. It does not remember which brand it shows, and the logo is not wired as a button. I plan to have the handler store the brand in onCenterBrandChange and give it an onClick. When the brand is not UNBRANDED, onClick writes it to the "selectedStageBrand" pref and calls the existing GoPopongScene's onClick. That way I reuse the lobby's one scene-switch path instead of loading the scene a second way. Keeping the choice in prefs is probably also what lets a later PoPongButton press play the same stage, though I still need to check that the stage code reads that key. The scene builder has to pass goPopong into BuildShop and register the logo button.

The test covers three things. A click on the unbranded first page stays in Lobby. After picking Grid/3, the click lands in PoPong with the CHERRY BARB bonus label and its sound. Going home and pressing PoPongButton plays cherry barb again.